The sync controller does not build against the current class library. It imports `UnitTypeDefs` as if it were a namespace, and it shows the "Modul … ist nicht lizensiert" message with a message kind that the library probably does not offer. The controller should compile and still show that message as an error.

The controller brings in `WNClassLibrary.UnitTypeDefs` with a plain namespace `using`. For `ActionNoLicense` it calls `ViewGenerator.ShowMessage` with `MessageTyp.Critical`. The new `ViewGeneratorGoogleSync` uses `using static WNClassLibrary.UnitTypeDefs` to reach `MessageTyp` in its `ShowMessage` override. So `UnitTypeDefs` is a type that holds `MessageTyp`, not a namespace, and the controller's import fails.

I am switching the controller to the same `using static` form rather than qualifying every use. That keeps it consistent with the view generator and needs no change at the call sites. `Critical` probably is not a member of `MessageTyp`, so `Error` is the nearest kind that still marks the message as a failure. I still need to check the enum's members to confirm this.

The message text and the "Fehler" caption stay as they are. In the windowless DoSync mode, the view generator writes the caption and message to the error output regardless of the kind. A test should check that `ActionNoLicense` reaches `ShowMessage` with `MessageTyp.Error` and the module name in the text.